Every property setter in our generated model classes, such as the ones in Elrolor.Busines.Model, declares a local that captures the property's previous value and then never uses it. Across all the properties and files this makes the code look as if it did something with the old value. I want the generated setters to stop declaring these unused locals. Their behaviour must not change: same equality short-circuit, same field assignment, same PropertyChanged notification.

Each setter first compares the backing field with the incoming value and returns early if they are equal. Otherwise it reads the property into a local named oldValue, assigns the field, and calls RaisePropertyChanged with the matching PropertyNames entry. Nothing reads oldValue afterwards. The only thing it does is an extra call to the getter, and these getters just return the backing field. The pattern repeats for dt, beta0, beta1, beta2, g1, g2, g3, tau and average here, and for EXCH, NAME, TIME, BID and the other quote fields in a sibling model. The text is identical everywhere, so it probably comes from a shared template.

One alternative is to keep the local and pass it to a richer notification, such as an old/new changed event. That is a new feature, though, and nothing consumes such an event today. Another is to suppress the warning with a pragma, but that keeps the dead code. Deleting the declaration is the smallest honest fix. I also need to check the generator or template that emits these setters. If I only edit the output files, the next regeneration will bring the declaration back, and other generated files likely carry the same line.

Edge cases stay as they are because the comparison is untouched. Nullable equality still treats two nulls as equal, strings still compare by content, and a double? NaN still never equals itself, so setting NaN again still raises the event. A test should assign each property a distinct value and check that exactly one PropertyChanged fires with the right name. It should also check that assigning an equal value fires nothing, and that the NaN case still notifies.